When a duel ends in a draw, the end-of-duel analytics code crashes because it assumes there is always a winner and a loser. It needs to handle a draw correctly: report totals for the local player and record that the player did not win. Otherwise draw matches send no end-duel analytics.

The analytics handler picks a target player from `e.Winner.IsPlayer ? e.Winner : e.Loser`, then reads `PlayerInputData` and `PlayerActionData` from it. Later it builds the endDuel payload, where "playerWonDuel" is set to `e.Winner.IsPlayer`. In a draw, `e.Winner` is probably null, so both of these dereferences throw. Since `e.IsDraw` exists on the event, I can branch on it. In a draw there is no winner to choose from, so the totals should come from `gameplayManager.Player`, the local player. I could instead fall back to `e.Loser`, but on a draw the loser is probably null too, or arbitrary, so the local player is the only clear choice.

For the payload, a null-conditional `e.Winner?.IsPlayer == true` gives false on a draw and keeps the existing value otherwise. A test should end a duel as a draw and check two things: no exception is thrown, and one endDuel event is sent with playerWonDuel false and the local player's totals. Win and loss cases should keep their current values.